A COM-backed class in the ESRI.ArcGIS.Geodatabase namespace implements ITable, but its declaration lacks the members inherited from the IClass side of that interface. Because of this, the class does not fully satisfy its interface contract. Callers cannot read the table's category, its owning workspace, or its fields through the class. The class should expose those read-only members so that the type compiles and behaves like the sibling classes.

The class right now declares ITable members such as EXTCLSID, Extension and ExtensionProperties, all as extern InternalCall getters. It does not declare the IClass or IDataset-style members that ITable pulls in. I expect ITable derives from IClass, and probably also from IDataset or a similar interface. If so, Category, Workspace and Fields are missing, so the class does not fully implement what it claims. The sibling classes being updated alongside it face the same gap. The feature-class ones also need FeatureDataset, ShapeFieldName, ShapeType, FeatureType and AliasName, and the object-class one needs the subtype members.

I will follow the existing convention and add extern getters marked MethodImplOptions.InternalCall. Category and Workspace become public virtual. Fields becomes an explicit IClass.Fields implementation, because a public Fields is probably already declared elsewhere in the class for ITable. Adding another public Fields would clash. None of these members have setters. I still need to check that no other class implementing ITable is missing the same members. A useful check is that the assembly compiles, and that the class can be cast to IClass and to the interface that carries Workspace and read through it.